Some public members have misspelled names. The GameMgr field holding the player's car controller is `playerCarControll`, and SoundManager's music source is `musicAudioCSource`. They should read as proper English, so people can find them when searching. Behaviour must stay exactly the same.

This file's Car() helper reads the controller from GameMgr.Instance.playerCarControll, returning null when there is no instance. The status line reads SoundManager.Instance.musicAudioCSource to report the clip name, the stopped/muted/playing state and the volume. Both names are typos. The fix is a plain rename to playerCarController and musicAudioSource. Nothing needs to change in the logic.

A rename breaks every caller at compile time. So every reference has to move together: Game.Rcc, GamePlay's assignment, WaterCollision, CheckPoint, the pause and game view presenters, and SoundManager's own uses. GameMgr also fixes maxEngingeRPM and mapFrist alongside, and their users need a look too. One risk needs checking. Serialized public fields lose values set in the Inspector when renamed. musicAudioSource is assigned in Awake and playerCarController at spawn, so it is probably fine, but scenes and prefabs still need a look. Any check is just that the project compiles and the status line and car lookups behave as before.